The shared types that our forms use (the structs such as POSRemoteRes, plus the enums) now live in their own BelraBex library. They are no longer under JalvaVel.SemperWCF. The venue setup form still points at the old namespace, so it no longer builds against the relocated types. It has to compile again without any change in what the form does when the user saves.

SuhVenueForm imports JalvaVel.SemperWCF. In OK_Clicked it builds mActiveVenue.POSRemoteRes with the fully qualified name JalvaVel.SemperWCF.Structs.POSRemoteRes, and it does this twice: once right after the TryParse of the port text, and again after NightsBridgeBBID is set. Now that the structs have moved into BelraBex, those references go nowhere. I'll swap the file-level import to BelraBex and qualify both constructions as BelraBex.Structs.POSRemoteRes. I'm keeping the duplicate assignment as it is, because this is only a namespace change and nothing in the logic should move.

The other WelroVex forms being migrated also add JalvaVel and JalvaVel.LordaliaWCF inside the namespace block. That probably exists so those names win over anything BelraBex brings in at the file level, since inner usings are searched first. I'll do the same here. I still need to check for any name clash between BelraBex and JalvaVel.LordaliaWCF. Some forms needed a SdlCache alias to settle one; this form may not. No new behaviour comes out of this. The check is that the project builds and that saving a venue still stores the IP address and the parsed port, with a port that won't parse still becoming 0.